The client's networking layer carries more than we use or keep in sync. Transaction updates include a timestamp that nothing reads. Reducer calls have a round trip through a result message into per-reducer events and an unhandled-error hook. Table handles also expose a row count next to iteration. We want the client cut down to row replication: a subscription plus transaction updates that apply inserts, updates and deletes to the local cache and fire row callbacks. Everything else about cache and callback behaviour must stay as it is.

Today the loopback tests use the whole surface. The island replication test builds a `ServerMessage.TransactionUpdate` with a `Timestamp.Now` before the table rows. Its update callback reads `conn.Db.Island.Count` to report how many rows exist while the callback runs. A second test calls `conn.Reducers.Buy(600)` and checks that a `ClientMessage.CallReducer` arrives at the server. It then answers with `ServerMessage.ReducerResult` carrying a status, caller identity, timestamp and row changes. It expects `OnBuy` to fire with a `ReducerEventContext` that already sees the new wallet row. Finally it expects a failed `SpinRoulette` to reach `OnUnhandledReducerError`.

The work is to drop the reducer-result path, the timestamp on transaction updates and the separate count on table handles. The reducer test exercises only things that will no longer exist, so it goes rather than being rewritten. The replication test stays and only needs to build messages the new way. I could rewrite the reducer test as a fire-and-forget call, but there would be no server reply left to assert against. Any reducer-call coverage that survives probably belongs somewhere else.

The count matters inside the update callback. The string "update 2->3 of 2" fixes that the table holds two rows when the update fires. At that point the insert of island 3 and the delete of island 2 from the same transaction have not been applied. I want to keep that assertion, so I count by enumerating with `Iter().Count()`. That keeps the check meaningful and avoids changing the expected callback sequence. The order "insert 1", "insert 2", "update 2->3 of 2", "insert 3", "delete 2" must stay exactly as it is. So must the index checks afterwards: `Seed.Find(9)` returns null, `Id.Find(1)` has a player count of 3, and `Kind.Filter(1)` yields ids 1 and 3.

Outside this test file, the message definitions, the connection's dispatch and the generated bindings all need a look. That means the `TransactionUpdate` constructor, the `ReducerResult` variant and its handling, `ReducerEventContext`, the per-reducer events and `OnUnhandledReducerError`, and the table handle's `Count`. Any other caller that builds a transaction update with a timestamp, or reads `Count`, probably breaks at compile time. That makes them easy to find. I also want to check whether `Status` and the caller-identity plumbing are still used anywhere once reducer results are gone.

The remaining test should establish that a transaction update without a timestamp still applies correctly. That covers mixed inserts and deletes, where a delete and an insert with the same primary key collapse into one update. It also covers callback order and cache state during callbacks, and keeping the unique and non-unique indexes in step after rows are removed.